In the stock-per-store list, a store is marked Tillagd only when the old SQLite list-article repository has a row for this article and that store. Articles are now kept on wish lists, so a saved article still shows Inlagd. A store should show Tillagd whenever the article is on one of the user's wish lists, and Inlagd otherwise, so the marking matches what the user actually saved.

The `ListArticleId` setter rebuilds the three-column header. It then walks the `StoreDetail` entries in `ItemsSource` and asks `SqliteConnection.ListArticleRepository.GetListItemForListStore(value, item.Store.StoreID)` whether each store has the article. Saved articles now live in wish lists behind `IWishListRepository`, and the SQLite path is probably no longer filled. That is why everything reads Inlagd. I will resolve `IWishListRepository` from `AppContainer.Container` once, before the loop, and load `GetAllWishListsAsync`. Then I flatten the lists' values and look for an item whose `ArtId` equals the id. Wish-list items carry no store, so every listed store gets the same status. The per-store distinction goes away, and I should reflect that in the doc comment.

A property setter cannot await, so I block with `GetAwaiter().GetResult()`. That is a possible deadlock or UI stall on the main thread and still needs a look. Setting `ListArticleId` before `ItemsSource` still marks nothing. Empty or missing wish lists should give Inlagd. The old data and enum usings go, and `System.Linq` and `Autofac` come in. A test should pin down both outcomes. With the article on any wish list, every listed store shows Tillagd. With it absent, every store shows Inlagd.